The air-job edit form keeps the job's co-principals (the 协同负责人, i.e. the Person AuthObj rows of the job) in a field whose name is misspelled "dsJobAirCoPrinipal", with the "c" missing from "Principal". Nearby names such as UCJobCoPrincipal spell it correctly, so the field is hard to search for and easy to mistype. I want the field to use the correct spelling everywhere it is referenced, including the change-detection check elsewhere in the form. Behaviour must stay exactly the same: loading, selecting, saving and dirty-checking of co-principals should not change.

Today the form declares a private AuthObjData field called dsJobAirCoPrinipal, and its doc comment says it holds the job's co-principal AuthObj rows of type Person. For a new job the field is reset to an empty AuthObjData. For an existing job it is loaded through WSLayer.GetAuthObjByCondition, filtered by BusiID equal to the job id and BusiTypeID equal to "JobAir". The grid-binding loop marks UCJobCoPrincipal rows as Selected when a matching AutherID with AuthObjTypeID 'Person' exists. The collect loop adds new rows for newly selected keys. The field is then passed by ref into WSLayer.SaveJobAirAll. A separate piece of the form also checks dsJobAirCoPrinipal.HasChanges() when deciding whether there are unsaved changes.

The problem is only the name. "Prinipal" is a typo, and it sits right next to the correctly spelled UCJobCoPrincipal control. Anyone searching for "CoPrincipal" finds the grid but not its backing data, and anyone writing new code against the field is likely to type the correct spelling and get a compile error.

I'm doing a plain rename of the field to dsJobAirCoPrincipal at every reference. The declaration, the reset in the new-job branch, the load call, both Select calls, the NewRow/Rows.Add pair and the SaveJobAirAll argument all change in this file. The HasChanges check lives in the other part of the partial form, and it has to change at the same time or the build breaks. I could keep the old name as an alias property pointing at the new field, but the field is private, so nothing outside the form's own class can depend on it. An alias would only preserve the typo. I'll search the whole project for "CoPrinipal" to make sure no designer file or other partial still uses it. I'm leaving the "AutherID" column name alone: it is a data column name tied to the schema, not a local identifier, and renaming it would change real behaviour.

Edge cases are minimal because the rename is purely lexical. Passing by ref into SaveJobAirAll still works, since ref binds to a field regardless of its name. The server reassigns the dataset through that ref, and the form keeps using the same storage slot afterwards. The compiler will flag any reference I miss, because the old name will no longer exist.

No behaviour changes, so there is nothing new to assert. A useful regression check still exercises the full path. Open an existing job and confirm its co-principals are pre-selected in UCJobCoPrincipal. Select an additional person and confirm the form reports unsaved changes. Save, then confirm the new AuthObj row persists with BusiTypeID "JobAir" and AuthObjTypeID "Person". Also open a new job and confirm the co-principal list starts empty.

Beyond that, the build itself is the main gate: a clean compile with no remaining references to the misspelled name is what shows the rename is complete.